The test comments for the retail sale still refer to the retail code as "007", and the other test files do the same with "002", "003", "008" and "009". These numbers are leftover folder prefixes. The code under test is loaded by assembly name (Selvania.Retail and so on), so anyone reading "the 007 CounterPageController" has to work out which project is meant. The comments should use the assembly and project names the tests actually load. That way the descriptions of which controller or page is followed match the code and stay readable once the numbered folders are gone.

The doc comment at the top of this retail test class describes what it exercises as "the 007 CounterPageController, FoodsOfNewController, InventoryManager and SettlementPageController". The inline note on the + step says the same about "the 007 FoodsOfNewController". RtCounter's summary and the summary on its Settled method also speak of the "007 CounterPage". The code right next to these comments already uses the real name: Assembly.Load("Selvania.Retail") and types in Selvania.Retail.ViewModels.Counter. So the number tells a reader nothing the code does not say more clearly. The fix in this file is to say "Selvania.Retail" wherever "007" appears in a comment. I will change only comment text, so behaviour stays exactly the same.

I could drop the qualifier altogether and just write "the CounterPageController". I would rather keep it. Several test files each describe a CounterPageController from a different assembly: catering, fast food, easy retail and retail. The qualifier is what tells a reader which one a comment means. The assembly name is the qualifier the code itself uses.

The same renaming has to happen in the sibling test files. In the catering file, 002 becomes Selvania.Catering and 003 becomes Selvania.Catering.FastFood. The easy-retail counter's 008 becomes Selvania.Retail.Easy. Those files need more than comments, though. A few XAML paths passed to BindingOf still hold the old folder prefixes: "003_SelvaniaCateringFastFoodViewMode/..." and "009_MelveLor/...". They become "Selvania.Catering.FastFood/src/..." and "MelveLor/src/...", which only works if the folders have been renamed to match, probably in files not listed here. Those binding tests are the ones that pin the change down: they must still find CounterCart.xaml and SecondaryScreenLeft.xaml under the new paths. The retail tests only need to keep passing, because their code is untouched. It is also worth searching for any remaining bare "007" or "00x" references.